Deserializing a reply breaks whenever a response type lives in an assembly that was loaded after the first reply was read. The lookup table of response types is built once, from whatever assemblies are loaded at that moment, so a later plugin or dynamically created response type throws a KeyNotFoundException. Building that table can also fail outright when some loaded assembly cannot load all of its types. Any type implementing IElrobexTaskResponse should deserialize no matter when its assembly was loaded, and assemblies with unloadable types should not stop the others from being scanned.

Today the static initializer scans AppDomain.CurrentDomain.GetAssemblies() a single time. It collects every type assignable to IElrobexTaskResponse and fills a plain Dictionary<Type, MethodInfo> that maps each type to a closed JsonConvert.DeserializeObject<T>. It sets the ready flag last. The per-result loop then indexes s_deserializers[_types[i]] directly. That leaves two weak spots. First, a type from an assembly loaded after the scan has no entry, and the indexer throws KeyNotFoundException. Second, assembly.GetTypes() throws ReflectionTypeLoadException when any type in an assembly fails to load, and that exception escapes the LINQ chain and aborts the whole initialization.

I don't want to rescan every assembly when a lookup misses. Rescanning is expensive and racy. Also, the open generic jsonConvertFunction is already resolved during initialization, so the method for a missing type can be closed on demand. I'll keep that MethodInfo in a static, s_jsonConvertFunction, assigned before the map is built. I'll switch the map to a ConcurrentDictionary and use GetOrAdd, because several threads may now write entries after initialization. The plain Dictionary is only safe for concurrent reads. The initial fill becomes TryAdd. The scan still yields each type once, so that is only a change of API and not of behaviour. GetOrAdd may run the factory twice under a race, which is harmless because MakeGenericMethod has no side effects.

For the load failure, each assembly's GetTypes call goes inside a try/catch on ReflectionTypeLoadException and falls back to e.Types with the nulls filtered out. The types that did load still get pre-populated, and anything missed is filled in lazily anyway. The lazy path does not check that the type really implements IElrobexTaskResponse before closing the method. A wrong type would still fail at the cast, as it probably did before in another form, so I'm leaving that alone. The existing note about _types needing at least as many entries as results still applies, and this change does not touch it.

The test should make sure the initializer has run by deserializing once with ElrobexTaskResponse. After that it should emit a new public type implementing IElrobexTaskResponse with Reflection.Emit, deserialize the same reply with it, and check that the result has that type and that Fields["value"] comes through as 5. This depends on how JsonConvert populates Fields on an emitted type with only a default constructor, so that part may need a closer look. Separately, a related NullReferenceException in a function's argument type property, when the reply has no "arguments" key, gets a null guard in the same pass.